When a Collect quest is completed and the hub holds fewer of the item than the quest asks for, the hub's share gets removed from the quest's reward inventory instead of the hub. The hub keeps its items, and the wrong inventory loses stock. The hub's amount should come out of the hub and the rest out of the ship.

For a Collect quest, the code reads how many of quest.ItemType are in InventoryType.HubInventory. If that count is below quest.Amount, it computes the shortfall. It then removes the hub count from quest.RewardInventory and removes the shortfall from InventoryType.ShipInventory. The count is read from the hub, but the removal targets the reward inventory. That only works when RewardInventory happens to be the hub. The comment above even describes the wrong behaviour ("taken from the reward inventory"). The fix is to remove from InventoryType.HubInventory, matching the inventory the count came from, and to correct the comment. The enough-in-hub branch is untouched here and still needs a look to confirm it also removes from the hub.

An edge case is a hub count of zero, which means removing zero from the hub and the whole amount from the ship. A test should set RewardInventory to something other than the hub, put 6 in the hub and 4 or more in the ship, and require 10. It should then check that the hub and the reward inventory end as expected and the ship loses 4.